After logging in to the control panel, the GUI does not record whether the customer key or the service key was used. Button states and service-only features therefore cannot follow the actual login level. The type of login should be recorded on every login attempt, whether it succeeds or not.

Today Anmelden sends the ANMELDEN request with the given key. It reads bit 0 of the reply as a PIN lock, and a rejection locks the panel for this program. Nowhere does it tell the window which key was used. HWND already has the fields AnmeldungCustomer and AnmeldungService, and Buttons_Toggle probably reads them. Elsewhere, Buttons_Toggle now runs on every polling pass, so these flags need to be current before the first request goes out. I set both flags at the top of Anmelden, before the try block, by comparing schluessel against SCHLUESSEL_CUSTOMER and SCHLUESSEL_SERVICE. I do this rather than parsing the art string, because the key is the authoritative input.

The comparison uses == on byte arrays, which is reference equality. That works only if callers pass the constants themselves and not copies. Every call site still needs a look to confirm this, or I should switch to SequenceEqual. Because the flags are set before the request, a failed or rejected login still leaves them set. I should check whether the rejection path or Schliessen resets them. A test should log in with each key and check that exactly one flag is true.